Touch dragging of the ball works only some of the time. A finger that lands on the ball is often not picked up, and lifting the finger sometimes does not stop the drag, so the ball keeps following the next touch. While dragging, the ball also does not go to where the finger is on screen. I want a single-finger drag to start every time the finger lands on the ball and stop every time it lifts. The ball should track the finger along x, still within the left and right bounds.

The drag method reads Input.touches[0] and reacts to TouchPhase.Began and TouchPhase.Ended/Canceled directly. It moves the object through its Rigidbody, so it probably runs on the physics step (FixedUpdate), not once per rendered frame. Touch phases only last for the frame in which they happen. On a frame where no physics step runs, a Began or Ended phase is never seen. On a frame with several physics steps, it is seen more than once. That explains drags that never start and drags that never end. The second bug is in the move itself. The screen point given to ScreenToWorldPoint is built from only x and y of Input.mousePosition, so its depth is zero. A depth of zero maps every touch to roughly the camera's own position rather than the point under the finger.

I'll add an Update method that runs every frame and records the events in flags. When a touch begins, it sets touchBegan and saves the touch position in touchBeganPosition. On Ended or Canceled it sets touchEnded. The physics method uses each flag once and clears it. For the start raycast it uses the saved position, because by the time the physics step runs the finger may already have moved. I could move all the logic into Update, but that would take the Rigidbody movement off the physics step, which I want to keep. When touchCount is not 1, both flags are cleared so a stale event cannot fire after a second finger lands. For the depth, the screen point gets dist as its z. dist is probably the depth already worked out when the drag starts, but I need to confirm it is set before the first move.

Cases to test: a tap that begins and ends between two physics steps should never leave dragging true. A high frame rate, with frames that have no physics step, should still start the drag. A second finger should cancel the drag and clear both flags. While dragging, the ball's x should follow the finger and stay between leftBound and rightBound.